RandomRangeCacheFloat and RandomRangeCacheInt each carry an identical copy of the caching logic: a lazily filled array of draws handed out round and round. Any fix or tweak must be made twice. The cycling behaviour should live in one place, with each type differing only in how it draws.

Today RandomRangeCacheFloat has a public CacheSize of 100, a private array and a cursor. On the first Value() call it fills the array with Random.Range(Min, Max), then returns entries in order and wraps to zero at the end. RandomRangeCacheInt repeats the same body line for line, differing only in element type. For ints, Random.Range excludes Max. For floats it includes it. The only real difference between the two is the draw. So I'll move the array, cursor, CacheSize and Value() into a generic abstract base, RandomRangeCache<T>, with a protected abstract Draw(). Each concrete class keeps Min and Max and overrides Draw().

I prefer this to a delegate or a shared helper method because Min and Max stay as plain serialized fields. The base still needs [System.Serializable] so CacheSize shows up in inspectors. Its field name and default should stay as they are, so existing serialized data probably still binds, though that needs a check. Value() keeps its name and signature, so callers shouldn't change. The behaviour is unchanged, including a CacheSize of 0, which still fails on the first read.

A test should check three things: the first CacheSize values repeat exactly on the next cycle, every float lies within Min..Max inclusive, and every int is below Max.